The device-info code in the DAWS client still reads the registry and gets its service logger through helpers that belong to the client itself. The service, the admin tool and the EULA dialog now share their registry, logging and Windows helpers from the core library. Device info should use those same shared helpers, so that every product reads the same settings and writes to the same service log.

Today `DeviceInfo` gets its `ILog` from `Torritix.Core.DawsClient.Logging.GetWinServiceLogger()`. It reads two registry values through `DawsClient.RegistryHelper.GetValue`: the Torritix "Updates" consent value, and the OOBE `EndTimeStamp` under `HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\Windows\CurrentVersion\OOBE\Stats`. The core library now carries shared `Logging` and `RegistryHelper` in `Torritix.Core`, which `WinServiceUtils` and `Win32Helper` already use. So device info should call those instead of the client-local copies. I will write the fully qualified names, `Torritix.Core.Logging` and `Torritix.Core.RegistryHelper`, rather than the bare names. Inside `namespace Torritix.Core.DawsClient`, a bare `Logging` or `RegistryHelper` would resolve to the DawsClient type first while that type still exists, so I would quietly keep the old helper.

The reading logic itself must not change. Only the text "true", in any letter case, counts as update consent. A value that is not a string is logged and treated as no consent. A missing value gives null. The OOBE value is still cast to a byte array. That only holds if the shared `GetValue` keeps the same signature and returns null for an absent value, and I still need to check that. The other callers in the client probably need the same switch before the DawsClient copies can go. A test, run through the mono registry sandbox, should pin down the consent rules through the shared helper: "TRUE" counts, "false" does not, a non-string value does not, and a missing value does not.